Several race-level behaviours are wrong. When the game starts, the dashboard can switch on for whichever car carries the "Player" tag rather than the car actually being driven. The finish line treats any collider, a rock for example, as the player finishing. The stored check value for the best time is written only on a new best lap, so it can drift away from the saved high score. The stored best-lap split can also disagree with the actual lap time. A collected powerup stays solid. The race tests should pin each of these down.

Today `CarChange.StartGame` turns on `dashBoard` on the first object it finds with the "Player" tag. With more than one tagged car in the scene, that can be the wrong one. The new test puts a second tagged car, "Car 2", into a level that already has its own car. After `StartGame`, it expects the new car to be controllable and to own the dashboard, and the level's car to have none. The fix uses the car that `CarChange` already tracks as active, `objects[activeObjectIdx]`. A tag lookup says nothing about which car the player chose, so I take the tracked one.

`endloop_state.OnTriggerEnter` reacts to any collider that enters. I return early unless the other object is tagged "Player". In the existing high-score test, I send a plain "Rock" collider into the finish first and assert that `Profile.HightScore` is still "0". The real finish then has to set it as before.

The stored check value under "AKITjqQ3494D8Zd" is written in the best-lap branch, not where `Profile.HightScore` changes. The two records follow different laps, so it belongs next to the high-score update. The whole-number part of the split is formatted with `ToString("#")`, but the fraction is computed against `Mathf.Round(current)`. These two probably disagree when a value sits exactly on a half. "#" also probably gives an empty string when the value rounds to zero, which `float.Parse` cannot read. Writing the whole part as `Mathf.Round(current).ToString()` makes the two stored pieces add back to `current`.

The new test for this runs long half-second frames so the lap clock moves predictably, finishes, and expects the split to add up to 4. A second finish must leave that pair alone, while the check value must match `Md5Sum(Profile.HightScore)`. Last, I set the two play fields to 2 and 0.5 and finish. The stored pair must then sum to 2.5, the half case where the old formatting probably went wrong. In the falling-score test, after the first tampered value is marked, I tamper once more with a different value. The test asserts that it is marked too, so the marking does not happen only once.

The powerup pickup hides the mesh but probably leaves the collider active, so the car can still hit an invisible object. The level builder needs a trigger `BoxCollider` on the powerup so the test can check it. The powerup script then has to disable that collider on pickup, which still needs a look. The turbo test asserts the collider is off and that `Host.Errors` stays empty.